The formula record's internal helpers have opaque names: jrm, jrl and jqt. Callers can't tell from the name what each one does, whether that's checking for a shared formula key, taking shared tokens, or applying an array formula. Give these members names that describe their purpose so the shared and array formula loading paths are readable and maintainable, with behaviour unchanged.

The formula record has three internal members with meaningless names. jrm already has a doc comment saying it yields the key of the shared or array formula that a tExp-only formula points at. It returns false when Formula is null or its count isn't 1. jrl takes a shared formula's tokens and forwards them to SetFormula with the record's Column. jqt just calls ArrayFormula. Their names are why the call sites are hard to follow: the record's own load path, the shared formula record, the array record, and two places in the adapter that skip building a TFormula text for cells pointing at a shared formula. I'll rename them TryGetSharedFormulaKey, SetSharedFormula and SetArrayFormula. The Try prefix fits the bool-plus-out pattern, and I'm keeping the thin wrappers rather than inlining SetFormula or ArrayFormula at the callers, so their signatures stay the same.

This is a pure rename, and it's part of a wider naming cleanup across the code. Every caller has to be updated in the same change or the build breaks, and I should search the project for any remaining jrm, jrl or jqt references. Behaviour doesn't change, so the existing tests that load workbooks with shared and array formulas should pass untouched.